The configuration tool no longer builds. The analog-output parameters (range low/high and fail-safe counts) now hold fractional values rather than whole numbers, but the form that copies them onto its up/down controls still assumes the old types. A dependency on an unused third-party UI controls library also needs to go. The AO settings should load onto the form again, with no change in behaviour.

When the analog-output page is filled in, the code loops over the AO channels and copies each one's AOType, range low, range high, fail-safe enable and fail-safe counts onto the matching controls. AORangeLow, AORangeHigh and AOFailSafeCounts are now doubles, and a NumericUpDown's Value is a decimal. C# has no implicit conversion from double to decimal, so these three assignments stop compiling. I'll add an explicit (decimal) cast on each one. AOType and AOFailSafeEnable need no change.

The MRG.Controls.UI using is not referenced in this file, and the same import is being dropped from the other forms, so I'll remove it here too. One edge case: a cast value outside the control's Minimum or Maximum makes the Value setter throw. The casts don't change that behaviour. Still, saved files with odd values should be checked. A test should load a parameter set that has fractional AO values and confirm they show up unchanged on the form.